Many of our service source files import namespaces they never use. The clutter hides real dependencies, triggers unused-using warnings, and slows review. Remove the unused imports from this service file and the related ones so each file declares only the namespaces it needs.

This service file pulls in Agility.Common.Logging, Galtarix.TaldeRo.DocumentServices.Api.Exceptions and Galtarix.TaldeRo.DocumentServices.Api.DataAccess.SearchResult. As far as I can tell, nothing in the file resolves a type or extension method through them. Logging probably goes through Galtarix.CEBPM.ThinClient.DocumentServices.Logging, and the Api and Api.Structures imports cover the document-service types it does use. Dropping the three lines should not change behaviour, because a using directive only affects name lookup. I'm keeping the rest of the import list as it is rather than re-sorting it, so the change stays small and easy to review alongside the matching cleanup in the other service files.

The risk is a type or extension method that is only reachable through one of the removed namespaces, or an ambiguity that an import had been settling. I need to check that the solution builds cleanly after the removals. If an Api.Exceptions type turns out to be referenced in a catch clause, that import stays. A successful build and the existing test suite are the check. There is nothing new for a test to cover.